Opening the restaurant (the Friend scene) from the menu goes straight to matchmaking, even when the player still has pending tutorials or matchmaking is locked. Players with a pending tutorial should land in the Tutorial scene. Players under the matchmaking restriction should see MarriageError instead.

Right now changeScene loads whatever name it is given. So every path that asks for "Friend" ends up in matchmaking, whatever the player's state. I could put the checks at each button that leads to the restaurant. But there may be several such callers, and it is easy to miss one. Redirecting inside changeScene, before the debug log and the load, catches every route in one place. The log then records the scene that is actually loaded. The tutorial check comes first: if any entry in m_tutoKinds is not Tuto_None, the player goes to Tutorial. Only after that do I check checkRestriction(1) for MarriageError. Other scene names pass through untouched.

Tests should cover both routes. With a pending task from the mypage reply, tapping the restaurant should reach the Tutorial scene and show the first tutorial's text. With the restriction set, the same tap should reach MarriageError, and that screen's buttons should lead on to MainFarm, myHome and BBS.